The tweak-config merging code in ConfigDiffStartupFlowStep casts dictionaries to object before every null check, as in `(object)zLiveTweaks == null`. It looks like a workaround and makes readers wonder whether something subtle is going on. The checks should read as ordinary null comparisons, behaving exactly as they do now, so the parsing and merge logic is easier to read and maintain.

Right now the deserialised tweak dictionary and the dictionaries inside MergeDictionaries are each cast to object before being compared with null. That covers zLiveTweaks after reader.Deserialize, zNewDictionary at the top of the merge, originalDictInnerDict, and zInnerDictionary. All of these are Dictionary<string, object> values, produced either by an `as` cast or by deserialisation. As far as I know, Dictionary has no overloaded equality operator. So `x == null` already does a reference comparison, and the cast changes nothing at runtime. My guess is that someone copied the habit from Unity types, where the cast is often used to get around UnityEngine.Object's custom null check. Plain dictionaries don't need it, and here it only adds noise.

The fix is to drop the casts and keep each condition as it is: `== null` where it was `== null`, `!= null` where it was `!= null`. I'm not switching to `is null` or another pattern, because plain equality matches the rest of the codebase and behaves identically for this type. The same cleanup probably applies in other files and still needs a look there. Behaviour must stay the same. A test should deserialise invalid tweak JSON and confirm the "Couldn't deserialise tweak data into Dictionary!" error path still runs, and it should merge nested and non-dictionary entries and confirm the results match the current ones.